The unit tests have grown many near-duplicate data rows, so the theories are slower to read and review than they need to be. Trim the overlapping cases so each row covers a distinct behaviour, keeping the coverage that matters and the suite easy to maintain.

The theory AUnitResolvesToItsScaleAndDisplayUnit feeds a unit string, a PT ratio and an energy decimal count, and expects a resolved flag, a scale and a display unit. Several rows look like repeats of one another. "0.001" is another plain number that resolves to itself as a scale, just like "1000". "5" is another bare number that does not resolve, just like "1". The U5 row with 2 decimals giving 0.01 looks like a variant of the U5 row with 7 decimals giving 0.001. I plan to drop those three and keep one row per path: the U3 scaling, U4, U5, a plain numeric scale, a number with a unit suffix, an unresolved number, and a bare unit.

The one I am least sure of is the U5 row with 2 decimals. It pairs 2 with 0.01 while 7 pairs with 0.001. That suggests a clamp or some other mapping, and the 7 row alone may not pin it down. I still need to check the U5 logic before I call that row redundant. If it is the only row showing how the decimal count drives the scale, I should keep it.

The same clean-up applies to other test classes, for example UtilsTests, MdbEncTests and ConfigProviderTests. It is a reduction of test data, not a change in behaviour.